In the FireThruster projectile listener, Show3TargetPosMark is hard to read. The target position is held in a one-letter local called `v`. Each of the three pooled target markers is stored in a local named `gameObject`, which looks like the Unity member of the same name and hides what the object actually is. Rename these locals so the method reads clearly as "take the target position and place three marker objects around it." Behaviour has to stay exactly the same: same positions, same scale, same pooling calls, and the same list contents.

Show3TargetPosMark copies proOwner.targetPos into a local `v` and clears targetPosList. It then fetches a "Utils/ProjectileTargetPosMark" object from ObjectPool three times. For each one it calls RemoveFromDontDestroyOnLoad, puts it at `v`, `v` plus (-2,0,0), or `v` plus (2,0,0), scales it to (1.2, 0.6, 1), and adds it to targetPosList. The local that holds each marker is called `gameObject`. Inside a MonoBehaviour-style class that reads like this component's own gameObject property. Anyone skimming the method could think it moves or rescales the listener itself. `v` gives no hint that it is the aim point.

I'm only renaming. `v` becomes `targetPos`, matching the field it copies from. `gameObject` becomes `mark`, matching the resource name and the comments that already call these "marks." I thought about pulling the three repeated blocks into a helper that takes an offset, or looping over an offset array. That would be neater, but it changes the shape of the method, and this task is meant to be a pure readability change with nothing new added. I'm keeping the block-per-mark structure and reusing the single local, as the code does now.

The existing comment still holds and I'm leaving it in place. It warns that Clear without destroying leaves earlier marks in the scene if the method runs twice before OnCreate3Effect. That is a separate issue and I'm not treating it here. The new name `targetPos` matches the field on proOwner but not a field on this class, so it should shadow nothing. I still need to check that the class has no member called `mark` or `targetPos` that the rename could capture. No other file references these locals.

A test, or a careful manual check, should confirm that after one call targetPosList holds three objects in order: the centre mark, then the one at -2 on x, then the one at +2 on x, all at scale (1.2, 0.6, 1). It should also confirm the listener's own transform is unchanged.